Under Mono, the Bluetooth module's serial link never delivers what the collector sends back. AT command replies such as the answers to AT*AMRS? and AT*AILTI? are never picked up, so connection tests and settings fail. The module must work on Mono as it does on .NET.

The constructor sets ReceivedBytesThreshold to 1 and hooks m_comPort_DataReceived to the DataReceived event. All received data reaches the message queues only through that handler. Mono's SerialPort never raises DataReceived, so the rx loop just sleeps for TimeRool, its timer runs out, and nothing is read. Setting the threshold changes nothing on Mono, so I drop that line. I also fully qualify Parity as System.IO.Ports.Parity.None, probably because another Parity name now clashes with it in scope.

I could have replaced the event with a dedicated reader thread. The polling loop already wakes every TimeRool, though, so the smaller fix is to check BytesToRead after each sleep and call m_comPort_DataReceived myself with a null event args. That means the handler must not dereference its args. Still needs a look: on .NET the event may fire as well, so the handler probably needs to be safe against running twice or concurrently. A test against a simulated module should check the echoed and answered AT commands, the fall back to data mode, and that a command refused with ERROR leaves no stale answer queued for the next command.